When a camera fails (for example, its picture file holds something that is not a picture), the program shows a camera error and the user picks another camera. If the failed camera's file later disappears, the newly chosen, working camera gets disconnected. A failed camera should be left alone. Whatever happens to it afterwards must not affect the camera the user chose next.

In the device's stop path, when playing ends and we are not restarting, the code unsubscribes from camera events and raises PlayingFinished. It never stops the timer, so the periodic check keeps running for a device that has already failed. When that device's file goes away, the check probably still reports the loss. That report then reaches the controller and disconnects whatever camera is current, which by now is the one the user picked after the failure. The fix belongs where the device stops, so I will call timer.Stop() next to UnsubscribeFromCameraEvents. That way a stopped device runs no more checks, and Start begins them anew. I prefer this to having the controller ignore stale notifications, because the fault lies in the dead device still checking. The restarting branch returns before this point, so a restart keeps its timer. I still need to confirm that Start really restarts the timer, so that a device reused after a stop works again.

The test builds a camera folder with A and B and writes junk into A.png. It waits for the "Camera error: " status, then picks the second entry in the camera-select form and waits for Main_CameraFound. Next it deletes A.png and sleeps long enough for several check intervals. It then asserts that the controller is still connected and that CurrentCameraID is B.png. The sleep is crude, but it is the only way to show that nothing fires late.